When a cage movement is collected, the counted total and the total difference of each row are never picked up. A row that has a real total is treated as having no amount. An empty difference can also carry over the previous amount. As a result, the concept movement details and collection amounts come out as zero or wrong. Collected totals and differences need to be recorded as they were entered, and an empty difference should count as nothing.

In the collection loop, `_amount_to_update` is set to zero, and the row's Total is cast to Decimal only when the cell is not DBNull and `String.IsNullOrEmpty` on its value returns true. The condition is inverted. The cast runs only when the value is empty, which is exactly when it would fail or mean nothing, and a populated total is skipped. The TotalDifference block below it has the same inverted test. I am fixing both by negating the `IsNullOrEmpty` check, so the value is read only when it is present.

The difference block has a second problem. It reuses `_amount_to_update` from the Total read and never resets it. With the check corrected, an empty difference would still inherit the collected total and be booked as a difference. So I reset `_amount_to_update` to zero right before reading the difference, with a short comment, because the two readings are independent. I considered a separate variable, but resetting keeps the existing flow and the later uses of `_amount_to_update` unchanged.

Edge cases to cover are a DBNull cell, a present but empty value, and a populated total together with an empty difference. Related repository casts, such as the chip id and the quantity columns, are being made tolerant of numeric types elsewhere, and those need a look too. A test should collect a row with a total and no difference, and assert that the collected amount equals the total and that no difference amount is carried over.